The money input control declares its amount through a file-level alias, `ToDecimal`, for `System.Decimal`. The name reads like a conversion method, not a type. Calls such as `ToDecimal.Truncate(amount)`, casts like `(ToDecimal)value`, and the `typeof(ToDecimal)` in the dependency property registration all look like something other than plain `decimal`. That misleads anyone reading or binding to the control. I want the control written in terms of the ordinary `decimal` type, including its doc comments. The public surface and the behaviour must stay exactly as they are. This belongs with tidying similar confusing or leftover using-aliases in the app's views and view models.

The control stores its figure in the `Amount` dependency property and caps typing with `Maximum`. `FormatAmount` truncates and then formats with `N0`, `SetAmountSilently` takes a figure directly, and the entry-parsing path goes through `TomanText.TryParseEntry`. All of these spell the type as `ToDecimal`, which comes from `using ToDecimal = System.Decimal;` at the top of the file. The class summary even points its `<see cref>` at the alias. The compiler does not care, because every occurrence resolves to `System.Decimal`. A reader does care. `ToDecimal.Truncate(amount)` looks like a call on a converter, and `(ToDecimal)value` in the double-typed setter looks like a method being misused as a cast. Someone checking the type of a two-way binding also has to go hunting for what `typeof(ToDecimal)` actually is.

The fix is to drop the alias and write `decimal` everywhere it was used. That covers the property registration and its default `decimal.Zero`, the `Amount` getter cast and property type, `Maximum`, the `FormatAmount` parameter and the `decimal.Truncate` call, the cast in the double setter, the `SetAmountSilently` parameter, the `out decimal value` in the parse call, and the cref in the class doc. I considered renaming the alias to something more honest instead of removing it. The file already imports `ClinicManager.Core.Money`, though, so an alias like `Money` would sit right next to a namespace of the same name and cause a fresh kind of confusion. The language keyword is the one spelling nobody misreads, and it needs no using at all.

Because the alias and the keyword name the same type, nothing observable should move. The dependency property stays registered as `System.Decimal` with a zero default, and XAML bindings to `Amount` keep their type. The truncate-before-`N0` behaviour is untouched, so 1234.9 still shows as "1,234". The double setter still maps NaN and negatives to `0m` and still lets an out-of-range double throw on the cast. I am not changing that here, since this is purely a naming clean-up. The cref change matters because a cref to a removed alias would produce a doc-comment warning.

Outside this file I am doing the same sort of tidying where I find it. Message-box aliases in a view model can go if, as it appears, they are unused. The `PCButton` alias in the financial view becomes `WpfButton`, which says what it actually is. A `MessageHelper` alias for `ToastService` in the payments view is replaced by the fully qualified `ClinicManager.App.Services.ToastService.Warning` call, and namespace aliases `Data` and `Core` in an appointments view get dropped. Before deleting any alias I still need to confirm nothing else in that file uses it.

There is no behaviour to test beyond what already exists, so a clean build with no new warnings is the main check. A small test would still be worth having. It should assert that `AmountProperty.PropertyType` is `typeof(decimal)` with a default of zero, and that formatting 1234.9 gives "1,234" in Latin digits. That pins down that the rename changed spelling and nothing else.